Info and progress notifications can be raised from background work such as installs, downloads and server polling. Their lists are bound to the notifications panel, and today they are modified on whatever thread attaches the task. The item also removes itself on the thread that ends it. This can make the panel misbehave or throw when collections change off the UI thread. Notifications should appear and disappear correctly no matter which thread starts or ends them.

Right now AttachInfoTask and AttachProgressTask build the item view model and change InfoTasks or ProgressTasks directly on the calling thread. That includes the trimming loop that pops and ends old items while the count is above 5. Each item is started with a callback that removes it from its list. According to the existing comment, that callback fires when the display time runs out or the item is ended early. That happens on the item's own thread, so the remove also runs off the UI thread. The lists are bound to the panel, so every one of these mutations has to happen on the UI thread.

I'll make both attach methods check Dispatcher.UIThread.CheckAccess(). If the call is off the UI thread, the method posts itself there and returns, so creation, trimming and adding all happen on the UI thread. Both completion callbacks will post their Remove through the dispatcher. I could have locked the collections or marshalled in every caller. Doing it here keeps callers unaware of threading, and the collections stay single-threaded. I'm using Post rather than Invoke so a background caller never blocks, and so there is no deadlock if the UI thread is waiting on that caller. One edge case is that a call already on the UI thread still runs synchronously. Another is that a removal is now deferred by one dispatcher pass.

The tests should attach tasks from a background thread under the headless Avalonia runner. They should then pump Dispatcher.UIThread.RunJobs() and wait until the ProgressTasks count drops to zero after the work finishes. The Maps page setup should be able to rely on exactly that.